If a BlowCanvas is removed while it is still starting up, its start-up can fail loudly. The browser answers a pending call about a pane that no longer exists with an error, and that error surfaces as an unhandled renderer exception. A canvas disposed mid-start should just end its start-up quietly.

Today the start-up path in BlowCanvas awaits several interop calls, with prefersReducedMotion among them, and eventually invokes OnInit. The catch around it only swallows exceptions that IsInteropTeardown recognises as the circuit or JS runtime going away. If the component is disposed while a module call is in flight, the browser can reply with an ordinary JSException, such as "Cannot read properties of null", because the element is gone. That does not count as teardown, so it escapes to the renderer as an unhandled exception. I could widen IsInteropTeardown to match on message text, but browser messages vary and that would also hide real errors on live canvases. The component already tracks _disposed. Adding that to the filter means any failure after disposal counts as expected, while failures on a live canvas still propagate.

The test should render the canvas in Loose mode and hold the prefersReducedMotion call pending. It then disposes the components and only afterwards faults the call with a JSException. After letting the dispatcher drain, it asserts that Renderer.UnhandledException has not completed.